The Android view code no longer builds against the current shared models and the new clock-point web client. One fragment creates a `NetCore.PageInfo` with fields called `Page` and `TotalData`. That type now exposes its paging fields as `Index` and `PageSize`. Several view files also import namespaces and static types that are gone, renamed or unused. These imports cause ambiguities and stale references. The app needs to compile cleanly again.

This fragment builds a request whose `Page` is a `NetCore.PageInfo` set with `Page = 0` and `TotalData = 10`. The model now names those members `Index` and `PageSize`, so the initializer no longer compiles. I keep the values the same, first page and ten items, and only rename the members. That way the request should ask for the same slice as before, though I still need to check that the server reads `Index` as zero-based. The file also carries a long tail of using directives, mostly static imports of old controller and client types such as `ClockPointInfoController`, `TaskController` and `ClientForPhoneApiClockPoint`, plus QMUI group-list and tab-segment namespaces. Those static imports now point at types that were moved or replaced by the new `TourismEmbedded.TourismWeb` client, or they pull nested names into scope that can collide. I drop them rather than repoint them, because nothing left in the file appears to need them. I will confirm that with a build.

Other views need the same cleanup. One needs `TransitionConfig` fully qualified as `tourism_android.TransitionConfig` to avoid ambiguity. Two others swap `nameof` on page-model members for `ClockPointInfoModel.TypeId` or a literal key. A successful build is the main check. After that, a quick check that the first page of this list still loads ten items would pin down the renamed paging fields.